The tests for clearing a device's download records cover the two firmware versions, 668899 and 668898, in two separate test methods. Those methods check different things. The older-version test never checks that the alarm is turned off. The newer-version test never checks that the reported device version is recorded. Both versions should be held to the same expectations. That way a regression in the clear-and-disable-alarm flow on either version is caught.

Today `ClearsTheRecordsAndTurnsTheAlarmOff` uses a simulated `DeviceLine` reporting version "668899". It checks three things: `Dellog` succeeds, `GetLogNum` then returns "0", and `SetAlerts` succeeds. Further down, `ClearsOnTheOlderVersion` repeats most of this with "668898". It also asserts that `divceVersion` equals "668898", but it skips `SetAlerts`. So each version is missing one check the other has. I'd rather not add the missing assertions to both tests, because they would keep drifting apart. I'll merge them into one test that loops over both version strings and makes the identical assertions for each. The merged test checks `divceVersion` against the loop variable right after `Dellog`, since that is where the version is probably picked up.

I'm keeping the loop inside a single `<Fact>` instead of switching to a data-driven theory, to stay close to the existing style. The cost is that a failure on one version stops the run before the other version is exercised. Each loop iteration needs its own `Using New DeviceLine` so the port is released between versions. `divceVersion` looks like shared state, so comparing it per iteration also confirms it is overwritten rather than left over from the previous run. I'll rename the test to say it covers both versions and delete the old older-version test.